The test environment module leaves "Support" mailboxes from earlier runs active in the Postfaecher table. When a test loads all accounts through GetAllAccounts, it gets those stale mailboxes along with the one the current run created. Results then depend on what earlier runs left behind. Each run should see only its own mailboxes. Separately, the inbox-clearing helper refers to UniqueIdRange through a `Search.` prefix, which should be dropped.

Today `Verbinden` only builds `db.Ticket` and, when `MitManager` is set, `db.Fremd`. Nothing resets the Postfaecher table, so every earlier run's "Support" mailbox stays undeleted. GetAllAccounts then loads all of them. Tests that expect exactly one account, or a particular one, become order- and history-dependent.

Truncating the table or deleting rows would be the blunt fix. But marking the rows `Geloescht=1` matches how the application itself hides mailboxes, and it keeps the rows for inspection. I scope the update to `Bezeichnung='Support'` so other mailboxes are not touched. The cleanup must run only once per process. `Verbinden` is probably called from many tests, and a later call must not hide the mailbox this run just created. A module-level `Aufgeraeumt` flag guards the call. The update has to run after `db.Ticket` is assigned, because `Sql` presumably goes through that connection.

In the IMAP helper I reference `UniqueIdRange.All` directly instead of through `Search.`. The unqualified name probably resolves through the module's existing imports; I still need to check that it compiles. A test should create a Support mailbox, call `Verbinden` twice, and check two things: GetAllAccounts returns only this run's mailbox, and that mailbox is not marked deleted by the second call.